Importing a device package only replaces the first of its devices that is already installed. The other installed devices from the same package stay in their lists as stale duplicates next to the freshly imported ones. Each installed device in a package should be replaced, except one that has no version date. The "older version" prompt should still be asked at most once. Removals should persist in the device lists. Package files should not stay open after an import, whether it succeeds, fails or is cancelled. When switching a device on or off fails, its checkbox should go back to the device's real state.

In the import handler, the loop over the package's descriptors stops at the end of an iteration as soon as `desc` is non-null. So after the first installed match, no further devices are looked at, and only that one lands in `delList`. That break is the cause, and I'll drop it. The `first` flag already limits the prompt to one, so the loop can go on and queue every installed match. Devices without a version date should still be skipped, as before. I'll rewrite the comment above the loop to say this. When `delList` is processed, `DeleteEntry` only changes the list in memory. I'll call `SaveDeviceList` right after each deletion so the removal is written out. That may write the same list more than once. Saving once per distinct list would avoid that, but the simple form is enough for a handful of entries.

`ZipFile.Read` is assigned to a local inside the try and never disposed. If the user cancels at the prompt (`ExceptionUserCancel`) or extraction throws, the archive handle stays open. I'll declare `ufile` before the try as null and dispose it in a finally. That covers the success, cancel and error paths alike.

In the state-change handler, the catch sets `dd.Active` back but leaves `e.Item.Checked` at the value the user clicked, so the UI and the model disagree. Setting `e.Item.Checked = dd.Active` fixes that. Setting Checked from code probably fires the item-checked handler again, so I still need to check that the re-entry is harmless. The test should install P and Q together. First an older P is imported: it asks once, and declining leaves both rows and both folders. Accepting replaces only P, and Q keeps its 2024 row. Then a newer package for both, grouped as G, should replace both rows with no prompt and leave a single directory behind.